The last-deployed item is held as a plain direct field, while the rest of the topology code is moving to keeping such links behind a reference wrapper. The field should switch to that form. LastDeployed must behave as before for callers. Domain root lookups also need to resolve unambiguously.

Today the LastDeployed getter returns the backing field lastDeployedReference as is. The setter compares it with the incoming value, stores the new value and raises OnModified("LastDeployed", value, oldValue). I am changing the field to a Reference<IDeployable>, so the getter has to unwrap it with a null-conditional Value, and the comparison does the same. The setter wraps a non-null value in a new Reference<IDeployable> and stores null for null, so clearing LastDeployed still works. The comparison remains a plain reference check on the interface, so change detection works as before. The field declaration, and any other code that touches the field directly, must change to the new type. oldValue is now the wrapper, not the IDeployable, and it goes to OnModified, so listeners of that event need a look.

Separately, the bare DomainRoot calls, both here in the restore of deployed content and in the temporary-backup restore, become Repository.DomainRoot. That pins which type is meant, probably because another DomainRoot is now reachable in scope. Tests should cover set, get and clear of LastDeployed, that no event fires when the same item is set again, and what the OnModified handlers receive as the old value.